In the report's group header, the contractor's name, full address and tax number appear as one combined label joined with line breaks. They should appear as separate items, so each part can be positioned, sized and formatted on its own in the report layout.

Right now the GroupHeader1 band gets one label, labAdresKth, whose expression joins [Nazwa_Kth], [Adres_Pelny_Kth] and 'NIP: ' + [Nip_Kth] with NewLine(). Because everything sits in one control, nobody can bold the name on its own, move the NIP elsewhere, or keep a long address from pushing the other lines around. The header is built through UkladProsty.Dodaj and UkladProsty.Etykieta, and that helper already takes a name and an expression. So the simplest fix is three labels: labNazwaKth, labAdresKth and labNipKth. I keep labAdresKth as the name of the address label so anything that looks it up by name probably still finds a label. Its content shrinks to the address alone, though, so such callers still need a look.

A few things remain open. If Nip_Kth is empty, the NIP label still shows "NIP: ", which is what the combined text did before. I also need to check how Dodaj places several controls in one band, whether it stacks them or overlaps them. That placement matters for the Tekst calls that add NaglowekTekst and TekstNadWezwaniem to the same header right after. A test should generate the report and confirm the header holds the three labels with the expected expressions, and that they render in order without overlapping.